The coin shop and prizes screens draw their full-screen backdrop (the shop artwork and the translucent black dimming layer) into a fixed 480×800 area. On any screen that isn't exactly that size, the backdrop leaves parts of the display uncovered or misaligned with the rest of the scaled UI. These two backdrops should cover the same area as the other scaled backgrounds. While in this code, please also clear out the small warnings and dead code around the prize-lock setup and special-coin handling, so the file is easier to read. None of this should change gameplay.

In the `OnGUI` state switch, `STATE.COIN_SHOP` draws `t_coin_shop_show` and `STATE.PRIZES` draws `t_trans_black`. Both use `new Rect(0, 0, 480, 800)`, a literal sized for one portrait resolution. The class already has `e_t_background`, which is probably the rect the other states use for their backgrounds and is probably scaled to the real screen. So on devices with another resolution, these two overlays stay at 480×800 while everything else scales. The dimming layer behind the prize list is where this shows most, because it is meant to cover the whole screen.

The fix is to pass `e_t_background` in place of the literal in both calls. I could compute a rect from `Screen.width` and `Screen.height` on the spot, but that would bypass whatever aspect handling the other states get through `e_t_background` and could leave these two screens inconsistent with the rest. I still need to check where `e_t_background` is assigned, to be sure it is set before either state can be entered. Otherwise the first frame could draw with an empty rect. I should also look over `COIN_SHOP2` and the other states for the same hardcoded size, since those are only partly visible here.

The rest is cleanup with no change in behaviour. In the method that sets up the prize locks, each `prizeslock[n] = mini > 0 ? true : false` becomes `mini > 0`, which gives the same value for all six entries. In `IncSpecial`, `float ff = Random.value` is never read, so it can go. Removing it drops one `Random.value` call, which could move the random sequence by one draw for later callers. Nothing here seeds the generator or depends on a fixed sequence, so that should be harmless, but I'll keep it in mind. The empty public `Main()` does nothing. It should be safe to remove, but I need to search the project for any caller or `SendMessage("Main")` before deleting it.

To test, I would enter the coin shop and prizes states at a resolution other than 480×800 and check that each backdrop covers exactly the area of the other scaled backgrounds. At 480×800 the result should match what it looks like today. For the prize locks, a quick check with each prize counter at zero and above zero should give the same lock flags as before.